Editing an existing income or expense item in the item dialog doesn't work. The dialog never loads the item, so the name and type fields open empty. A save whose name is already taken is closed as if it succeeded, and the reason is lost. The dialog should show the chosen item's name and type (加 or 减). It should require a name, and a refused save should keep it open and explain why.

Today the set form stores the edit type and ID in its constructor and does nothing else. As far as I can see it never builds the presenter and never loads anything, so editing starts blank. The save handler checks required fields through bd_parameter.SaveCheck over base.Controls. It then calls presenter.Add or presenter.Update and throws away the result, sets DialogResult to OK and closes. The presenter now works with a single item: it has ID, ItemName and ItemType, plus a UnitName. Add and Update return a Tuple<bool, string>, and GetInfo leaves the view untouched for an unknown ID.

In the constructor I create the presenter on this form after InitializeComponent, so the controls exist before GetInfo fills them. I call GetInfo only when the edit type isn't EditTypeEnum.ADD. The enum member is spelled ADD, which is what the list form uses. The generic SaveCheck goes. In its place I check that ItemName is non-empty, focus tbName and prompt "请填写名称". I look at result.Item1: when it's false I show Item2 and return without closing, so the list form reloads only on a real OK. The form also needs UnitName for the view interface. The new test pins the duplicate-name refusal containing "已存在" and that GetInfo restores name and type.